In the synthesis viewer, the recipe list (list_catalog3) is filled with row data that does not match what the recipe rows now expect. The rows should carry the recipe row data that loads the first product's icon while the row is near the view and releases it afterwards. This keeps icon loading tied to scrolling. The player guide must still find recipe rows the same way: by position, or by formula id. Rows of another data type must never match by id.

Right now the viewer builds each recipe row as a SyntheticItemData wrapping an ItemSyntheticFormulaTemplate. It does this in two places: the "new" listing, which keeps formulas that are is_new, not is_hide, and match the player's gender or Both, and the level-1/level-2 catalog filter. The guide binding registered under "SyntheticItem" casts the row with `as` to that same type. It compares Formula.id against the guide's int context for Id searches, and uses GetItems for Pos searches. The rows go in through AddItem<QuickItemRangeHandler>. That handler probably calls OnEnterPreloadRange and OnExitPreloadRange on the row data, so the data needs to refresh and release its picture. The recipe row data type provides exactly that on top of the picture binder, so the viewer should construct that type and nothing else.

The smallest consistent fix is to swap the constructed type at both AddItem sites and change the cast in the guide delegate to match. If the cast stayed on the old type, every row would cast to null, and Id searches would silently never match. The Id comparison moves to synthesisInfo.id, which returns the same template. The Id branch's null check stays, so non-recipe rows still return false. The Pos branch still calls GetItems, and I still need to confirm that the new type exposes it, probably through its base. The filtering conditions themselves do not change.

Other callers that read these rows as SyntheticItemData, such as row click handlers or the row view, still need a look. A test should check that guide Id search matches a row whose formula id equals the context and rejects other rows. It should also check that the Pos search still works on rows from both listings, and that both listings produce the same set of formulas as before.